The expedition tests leave two player-facing behaviours unchecked. One is the retreat counter in the transmission module, which should read "0/0" when the retreat upgrade is missing. The other is officer selection, where clicking a selected officer should deselect them and keep launch disabled. Without coverage, a regression in either could ship unnoticed.

In the safe-stop test I already check isSafeStop, that the situation is not final, and that no scrap is awarded. I do not check what the transmission module displays. Without the retreat upgrade, the count of retreats left and the maximum should both be zero. So right before Acknowledge I assert that the TMP_Text named "retreatNumberText" under ExpeditionScene.Controller.TransmissionModuleUI reads "0/0". I am using the Find helper the tests already rely on.

In the launch helper I click the officer's "Selectable" child until officer.Selected is true. After that I want to exercise the toggle. One more click should make Selected false, and launch.interactable should also become false, because an expedition needs an officer. A final click selects the officer again, so the existing launch flow and its MovingTeam transition stay unchanged. I reuse the GameObject I found rather than looking it up each time. I assert Selected right after the loop so the toggle starts from a known state.